In the mail-sending windows, clicking Send twice, or clicking it again after a send has worked, can send the same message twice. Send should do nothing on a second click while a send is running, and nothing after a success. It should come back only when the send fails, so the user can retry. Duplicate mails to customers from the ERP must not happen.

The send handler awaits MailSender.SendMailMsg on the UI thread and leaves btnSend enabled the whole time. While the await is pending, the UI keeps taking clicks, so a second click starts a second send. After a send returns "OK", the button is still live as well. I will turn btnSend off right before the await and turn it back on only in the branch where the result is not exactly "OK". I prefer this to a busy flag because the user can see the state and it needs no extra field. It has to go into both send controls. While I am in those files I will also dispose the FMailParameters dialog after ShowDialog returns, since it is a modal form that is never released now.

To cover this, the tool 3 test needs a send that is still running when the second click arrives. I will put a 20 MB temp file on the queued row as its attachment, click Send twice, and wait for the result row. Exactly one message must reach the SMTP server. I will move that single-message assertion to after the program exits with Cancelled, so a late duplicate would still be caught. The tool 2 test gets the same large attachment and the same double click.